The setup form's code carries clutter that makes it harder to read and review without doing anything useful. The COM port scan and its result handling wrap values in extra parentheses and casts. The two setpoint interpolation helpers copy the `apm` field into a local before every use. The chart drawing reloads the same curve index more than once. The Pause key toggles the stop flag through an XOR with a constant. I want this tidied so the intent is plain. Port naming, the chart, the setpoint values and the Pause and Space behaviour must stay exactly as they are.

This is a readability pass on one form class, so my rule is that behaviour must not change anywhere. Each edit needs an argument for why it gives the same result.

In the port scan, `szPort` and `timer3.Tag` are built from `(i).ToString()`. The parentheses around `i` do nothing, so dropping them changes nothing. When the scan finishes, the code builds the port name as `"COM" + (String)timer3.Tag`. The tag is only ever given a string in the scan branch, as `i.ToString()`. Concatenating a string with an object calls `ToString()`, which yields that same text, so the cast can go. The same line already calls `timer3.Tag.Equals("0")` before the concatenation, so a null tag would fail there first. Dropping the cast adds no new way for a null to slip through.

In the chart drawing, inside the `apm.get_FreqSetpoints_Max(0) != 0` block, `index` is set to `this.curveHead` once before the `index != 0` test and again between the two red-pen draws. Nothing changes `index` between those two draws, so the second assignment is plainly redundant. The first one is only redundant if `index` already holds `curveHead` when the purple-pen line just before it runs. That line indexes `this.Curve[index]` for the same head point, so it probably does. Before I delete that assignment, I still need to check the earlier part of the method and confirm `index` is set from `curveHead` and left alone after that. If it is not, the red lines would be drawn at the wrong position.

`ComputeSetpoint_Max` and `ComputeSetpoint_Min` both start by copying the `apm` field into a local `ourApm` and then use only the local. Reading the field directly gives the same value unless `apm` is reassigned while the method runs. These helpers are presumably called from the UI thread during drawing, so I don't expect that, but it is the one assumption this edit depends on. Everything else in the helpers stays as it is: the search loop, the `index == apm.NoOfSetpoints` and `index == 0` branches, and the integer interpolation, including its order of operations and truncating division. I considered folding the two near-identical helpers into one method that takes the max or min accessor. That is a larger change than this tidy-up, so I leave it for another time.

In `Form1_KeyUp`, `bStop = bStop ^ flag` with `flag` fixed at `true` is just a toggle. Writing `bStop = !bStop` says that directly and removes the local. The Space key still sends `_TEL_RESET` as before.

A test should check these points. For the setpoint helpers: a frequency at or below the first frequency setpoint returns the first power setpoint. A frequency past the last setpoint returns the power at `NoOfSetpoints - 1`. A frequency in between gives the same truncated interpolated value as before, for both the max and min tables. For the port scan: a scan that ends on a probed port produces `"COM"` followed by that number. A tag of `"0"` keeps `config.Port`. Pressing Pause twice leaves `bStop` where it started. The red setpoint lines should still line up with the purple curve at the same x positions once the curve head moves past zero.